The Lua debugger binding class has inconsistent, hard-to-read local and parameter names: a misspelled parameter `CMD_Discribes` on the command-registration wrapper, abbreviated or underscore-prefixed locals such as `tp`, `_len`, `_src` and `_bytes` in the buffer-writing export, and a needless temporary in the file-reading helper. Please tidy these names to match ordinary C# style so the binding is easier to maintain. Behaviour must stay exactly the same, because Lua scripts and other callers depend on these entry points.

The wrapper `RegisterCommand` forwards its arguments straight to `TTDebuger.RegisterCommand`. Its third parameter is called `CMD_Discribes`, which is misspelled and oddly cased. `WriteBuffer` reads the Lua type of stack slot 1 into `tp`. When that value is a string, it fetches the length and pointer into `_len` and `_src`, copies the data into `_bytes`, and writes the file named after `realtimeSinceStartup`. The file-reading helper stores `ReadAllBytes` in `value_bytes` and then returns it immediately. Nothing here is broken. The names just make the code harder to scan and they don't follow the usual C# conventions.

I'll rename the parameter to `describe`, and the locals to `type`, `len`, `src` and `bytes`. The helper will return the `ReadAllBytes` result directly, inside the same try/catch, so a read failure is still handled by the existing catch block. A bigger refactor isn't worth it for a cleanup like this. Renaming a parameter doesn't change the method signature at the call level, and SLua and Lua call positionally. Still, I should probably check whether any C# caller uses named arguments with `CMD_Discribes`, because that caller would stop compiling.

The `len > 0` check, the zero-length error branch, the file path format, and the fact that two writes at the same time value overwrite each other all stay as they are. I'll leave that last quirk alone, since it is outside the scope of a rename. Calling a local `type` is legal in C#, because `type` isn't a keyword. No tests are needed beyond confirming that the project compiles and that a Lua round trip of write-then-read still produces the same bytes.